Several nested types inside FTComponent have opaque names that say nothing about what they hold. These include the measuring-channel container and its enum of channel IDs, a slot struct, and the switching-table and terminal classes. Callers in the editor and dialogs become hard to read. Give them descriptive names without changing behaviour.

In this file, FTComponent nests a partial class _c1ca_ holding the enum _c142_, which its own comment describes as the measuring-channel IDs. There is also a struct _s30_, which the CylinderInfo summary says shares its layout and which has a number field. The file-level alias MeasuringChannels points at _c1ca_._c142_. I am renaming these to MeasuringChannelInfo, MeasuringChannel and SlotInfo. I am updating the alias target and the comment that mentions _s30_ so they refer to the new names. The enum members stay untouched. Their implicit numbering matters, per the comment about inserting after None, so renaming only the type names keeps every stored value stable.

Every reference has to move with the rename. That covers ActivateComponentTool, IsComponentToolActive, the connector checks through _f3a28_, _f3a29_ and _f3a2a_, and the measurement-mode combo entries. The sibling partials _c1be_, _c1c0_ and _c1c2_ get renamed in the same pass. Anything that resolves these types by name, such as serialization or reflection, probably still needs a look. A clean build is the main check, plus a test that a saved component's channel values load back unchanged.